The dialler launch code calls ToString on VarCode.ContactNumber before handing it to Launcher.TryOpenAsync. This happens in every branch and across several pages. The conversion adds nothing. The call paths should pass the contact number as it is, without changing what the user sees when the dialler opens.

In this file the branches for in-hours, out-of-hours and the fallback all do the same thing. Each one sets DialogEnabled to "1" in SecureStorage, then calls Launcher.TryOpenAsync with VarCode.ContactNumber.ToString(). ContactNumber is probably already a string, or a type TryOpenAsync accepts directly, so the ToString call is redundant and clutters three near-identical lines. I'm removing it here and at the matching call sites on the other pages. Along the way I'm dropping some other dead code there: an unused identifier read, and unused e.ToString() calls in two catches. I'm also renaming OutageReturn to CreateServiceOrderReturn so the name matches the createServiceOrder action it serves.

I still need to confirm ContactNumber's declared type. That decides which TryOpenAsync overload binds, and a Uri overload could treat the value differently from the string form. One edge case is null. Today ToString would throw before the launcher is reached, and afterwards whatever TryOpenAsync does with null applies. That outcome still needs a look. A test should check that tapping call in each branch still opens the dialler with the same number and still stores DialogEnabled first.